The fingerprint audit formatter (AuditoriaHuellasFormatter) is hard to read and maintain. It has redundant casts, throwaway temporaries, meaningless exception names like ex2 and ex3, a field set to null just before its real value, and an empty static method that the listener must call before building an instance. The same clutter shows up in the other formatters and in the client. I want this class made readable, with the empty pre-construction hook gone and the request listener no longer needing it. Behaviour must not change: the same database insert, log file and fallback logging on errors.

Right now the constructor sets this.aCon to null and then to the argument on the next line. getLog builds the log file name by casting the SimpleDateFormat to DateFormat before calling format. Its catch block maps the exception into ex2 and then copies it into ex3 for no reason. erouted sets the fourth parameter through a second variable, preparedStatement2, plus separate num and date temporaries. It closes the statement through a cast to Statement. There is also a public static gf() with an empty body, documented as something to call so the static initializer runs before an instance is built. The listener calls AuditoriaHuellasFormatter.gf() right before new AuditoriaHuellasFormatter(...) in the 708003 branch.

Most of this is noise that hides what the class does. The one piece that looks meaningful is gf(), and its only stated purpose is to force static initialization. I think that is redundant. The block that sets logger to null and loads prop through ReadPropertiesFile.getInstance() is probably the type's static initializer. Creating the instance on the next line, or the constructor's call to getLog, which touches the static logger, should trigger that initializer anyway. Before deleting gf() I will confirm that block really is static initialization and not something only gf() reaches. I also need to search the project for any other caller of gf(). The listener's 708003 branch must drop its gf() call at the same time, or the build breaks. SaveFormatter.gd() and ConsultarHuellaFormatter.ge() follow the same pattern, so I'm removing them with their calls too.

I'm choosing plain simplification over a bigger reshaping, such as try-with-resources or moving the logger setup into a lazy holder. The goal is code that reads the same way it behaves, not new resource or init semantics. So the null-then-assign in the constructor becomes a single assignment. The setDate call gets its value inline. The exception variables become exception and isoException. The casts to Statement and DateFormat go away, because PreparedStatement is already a Statement and SimpleDateFormat is already a DateFormat. For format I still need to check that the single-argument call picks the same overload that returns the formatted string.

The error paths have to stay exactly as they are. If the log file can't be opened, getLog still falls back to a LogSocketListener with no stream and prints the stack trace. In erouted, anything that doesn't map to a Java Exception is still rethrown. The stack trace still goes to the logger's print stream first, and then the field-37 id and the exception text are logged as "id:error". An ISOException while building that line still goes to the java.util.logging logger at SEVERE. The finally block still closes the statement and then the connection, each only if it is not null.

Nothing here changes logic, so the edge cases are about keeping order and null checks, not adding new ones. The logger is static and shared, so the first instance still opens the file and later instances reuse it. The only visible difference is the removal of the public gf() method. Anything outside the listener that calls it would fail to compile, which is why the project-wide search matters.

Tests should pin down the following. The constructor keeps the connection it is given. A failing file open leaves a usable, stream-less logger. A successful erouted inserts the field-37 id, the Base64 of fields 120 and 122, and the current date into the four parameters. A failing insert writes the stack trace followed by "id:error". Finally, the listener still dispatches processing code 708003 to this formatter and uses its result as the reply without calling gf() first.